The goods settings form still uses the old goods object API (the _set… and _get… methods and _modify) and reads grid cells by position, treating column 1 as 商品ID and column 2 as the product name. The goods model now exposes plain properties such as 商品ID, 品名, 分类编号, 预警下限 and 积分金额, and saves go through biz_Goods. The form needs to match. The image window caption, batch category change, warning-threshold change, name list and 积分金额 update must all take the right values from the grid, whatever the column order.

Four places in this form build o_Goods objects from dgv_Main rows. They set or read fields through methods like _set商品ID, _set分类编码, _set预警下限, _set商品名称 and _set积分金额. The 积分金额 save calls _o._modify with a prompt string, and its failure message is built from _get商品编码, _get商品名称 and _get规格型号. The rest of the module now uses Chinese-named properties and saves through biz_Goods.Modify(object, field name), and the category code has become 分类编号. This form is probably the last caller of the old surface, so I am moving it over.

The second problem is the hard-coded indexes Cells[1] and Cells[2]. The goods query now qualifies its columns as goods.… and applies extra filters. The grid's column order is likely to differ from before, and a positional read could quietly pull the wrong value into Convert.ToInt32, or throw. Reading by column name, Cells["商品ID"] and Cells["品名"], ties each read to its meaning. I still need to check that the grid columns are actually Named 商品ID and 品名, and not just headed that way. A lookup by a missing name throws rather than returning null.

In the 积分金额 loop I keep the reload through get商品By商品ID and the null check. The reloaded object also supplies 商家编码, 品名 and 规格 for the failure message. Saving becomes Parameters.biz_Goods.Modify(_o, "积分金额"), which probably writes only the named field. That field-scoped form also fits the pinyin regeneration elsewhere, which calls Modify(o, "拼音码"). For the batch category change, the value comes from _o.分类编号 on the selected type. That matches the list query, which now prefix-matches goods.分类编号.

On edge cases, the 积分金额 loop uses Convert.ToInt32 on the raw cell value. A null cell becomes 0 and the id < 1 check skips the row. That behaviour stays. The other loops call .Value.ToString() first, so a null 商品ID or 品名 cell still throws there. I am not changing that here, but it needs a look. The image caption still shows "无匹配结果！" when there is no current row.

A test should load the grid with the current query and cover each action. Opening the image window should give the selected row's 商品ID as the caption. A batch category change should send each row's 商品ID with the chosen 分类编号 to modify分类编码By商品ID. A warning-threshold change should send each row's 商品ID with the entered 预警下限. Setting 积分金额 should store the value on every listed goods record. It should skip rows with no 商品ID, and on a failed save it should show 商家编码, 品名 and 规格 before stopping. The test should also check that a reordered grid still reads the right cells.